The vehicle-edit permission test creates its own throwaway user by filling in the UserAdd form field by field inline. Another test class already does the same thing with a helper. The duplicate is brittle and drifts from the shared version: it uses a different department, a different password and its own form payload. The test should create the user the same way the rest of the suite does, so form changes only need fixing in one place.

Right now the test reads a department with an ORDER BY on "SortNumber" LIMIT 1. It then posts UserAdd with every field spelled out: code, "secret1" password and confirmation, gender, department, the 'gen' role, status 1 and an email. After that it looks the new EndUserID up by code. SignInTests already has NewUser(admin, code, status). Its summary says it adds a head-office user with the password "admin" and the given status and returns the id. It picks the department whose ParentID is the all-zero GUID, so the user lands in a different department than the inline code chooses. Reusing it removes the duplicated payload. NewUser is private today, so I'll make it internal so this test class can call it. That's enough inside one test assembly, and I'd rather not move the helper into a new shared class for a single extra caller.

Because the helper sets the password to "admin", the member sign-in has to change from "secret1" to "admin". Status "1" keeps the user in the normal state the old inline code used. The role the helper assigns still needs checking against the 'gen' role used before, since the test depends on the user having only chk452 granted afterwards. The test should still show that such a user sees btnSave but not btnDelete on VehicleEdit, and that saving keeps the creator's CreateTime.